The node comments in the pets behaviour tree class no longer match the tree they annotate. Headers and the trailing notes on the agent calls still use labels such as "Idle", "Calculate next behaviour", "Submerge if ducking", "Attack", "Stuck long" and "UnderAttack". The nodes and subtrees they sit on are really the player-range and health decorators, the stop, animation and face-player actions, and the spider wander and evade subtrees. Anyone reading or debugging the tree gets sent the wrong way. The comments should name what each node actually is. Runtime behaviour must stay exactly as it is.

Each TickN method in BTBehaviourLibraryPetsC1T0 has a header comment in the form "id:kind:name", and each sender.TickAgent call has a trailing note naming the handler. Several of these describe a different tree from the one the code runs. Tick20 calls action 1 but is labelled "Calculate next behaviour" with a note of GetBehaviour. Tick21 passes "idle" to action 2 under the note "Square". Tick22 calls action 18 and calls it SubmergeDucks. Tick27 and Tick28 wrap decorators 38 and 39 under "Stuck long" and "Stuck". The two subtree references, ref25 and ref29, are called Attack and UnderAttack.

The executable code is not wrong. Action ids, the "idle" string, the 0.2f float arguments, the init and rst flags, the LastTickedAction and LastTickedDecorator assignments and the activeContext copies all stay as they are. The problem is that the text around them is stale. Anyone tracing a node id back to the behaviour library gets the wrong name, so only comments need to change. The fix is to relabel node 18 as the WhilePlayerNotInRange decorator and node 20 as Stop. Node 21 becomes StartAnimation, node 22 FacePlayer, and node 25 the SpiderWander subtree. Node 27 becomes the WhileNotHealth decorator, node 28 WhileHealth, and node 29 the SpiderEvadeEnemy subtree. The trailing notes on the TickAgent calls get the same names.

The explanatory prose inside the methods also names subtrees. One comment in the Failure branch of Tick23 and another in the Success branch of Tick24 mention "the Attack subtree". Tick25 says activeContext follows the Attack subtree. Tick27's Running branch and Tick29 talk about UnderAttack. If I fixed only the headers, these comments would contradict the headers right next to them. So I rename them to SpiderWander and SpiderEvadeEnemy as well. Tick21's comment about action 2 receiving "idle" is still true, so I leave it. Tick28's comment about decorator 39 wrapping Tick14 is also still accurate.

Node 26 needs more care. Its header currently says Selector, and the correct label is "Sequence:Sequence". Changing a node's kind in a comment makes a claim about control flow, and that method's body does not appear in the hunks I am editing. Before I commit to the new label, I should read Tick26 and confirm it advances an index on Success and stops on Failure, as Tick24 does. If it really selects, then the label is wrong, not the code. This pass is not the place to change its logic in either case.

An alternative would be to regenerate the whole class from the tree asset. That is probably where these comments come from, and regenerating might also renumber or reorder members. A narrow comment-only edit keeps the executable text exactly as it is, which is the safest way to be sure behaviour does not change. I should still check whether other partial parts of this class, or the library BLBehaviourLibraryPets, use the old names in their comments. If they do, they need the same update so the naming stays consistent.

Since nothing executable changes, a new behavioural test would add little. What matters is that the existing tree tests, if any, still pass unchanged, and that the compiled output is identical apart from comments. A useful check is to confirm that every renamed trailing note matches the action or decorator registered under that id in the library: 1 is Stop, 2 is StartAnimation, 18 is FacePlayer, 38 is WhileNotHealth and 39 is WhileHealth.